The RackIndex binding resolves names only among rack views in the current layout, so rack hosts that are in the current song but not placed in the layout cannot be targeted and do not appear in the editor's name list. Binding and listing should cover every rack host in the current song.

Right now InvalidateIndex looks up candidates through AppHost.GetInstance().GetCurrentLayout()?.GetAllViews().OfType<RackHost2>(). The lookup's GetEntries enumerates the same layout views. InvalidateIndex picks a rack by name or by position among those views, and GetEntries lists those views by name. A rack host that is in the song but has no view in the active layout is therefore invisible, and the numbering shifts when the layout changes. I am switching both places to GetCurrentSong()?.GetObjects().OfType<RackHost2>(), so the bindings and the dropdown draw from one set of racks. They have to stay in agreement, or the editor would offer names the binding cannot resolve. I also need to update the doc comment, which should describe numbering from 0 among the current song's rack hosts.

The null handling stays as it is. When there is no current song, racks is null and InvalidateIndex falls through to "none", and GetEntries yields nothing from the song branch. A test should cover three things: resolving by name and by index when the rack host has no layout view, matching GetEntries output to the song's rack hosts, and the no-song case. Index order now follows the song object order, so I should check whether saved numeric indices change meaning.